The legs visual findings module (X and O leg findings) no longer fits the application's current types. It compares the customer's gender against an enum that does not match what `CurrentCustomer.Gender` holds. It also files its summary entries under a remark region that is not where leg axis findings belong. I want three things. The X/O images should pick the male or female variant from the customer data's own gender definition. The finding and the remark should land in the knee remark region. The module should stay consistent with the other visual findings modules that are being brought in line at the same time.

For values 1 and 2, the image getter picks between `BeineX`/`BeineXF` and `BeineO`/`BeineOF`. It does this by comparing `CurrentCustomer.Gender` against `Enum.EnumGender.Male`. Any customer who is not male gets the female image. The two summary writers handle values 0, 1 and 2. One works on the data object and the other goes through the controller. Both call `SetSummaryData` with `RemarkRegion.Legs`. Value 0 carries only the remark. Values 1 and 2 carry the localized "sicht1" or "sicht2" text. The default case deletes the entry.

The gender comparison has the wrong shape. Across the project, gender checks are being moved to compare against `(int)EvmeVio.Application.DataObjects.Customer.GenderType.Male` or `.Female`. That probably means the customer's `Gender` is an int and `GenderType` in the customer data objects is the authoritative definition. I write the fully qualified name instead of adding a using. The endurance module drops that namespace import because its own `GenderType` there would collide with `Enums.GenderType`, so spelling it out here avoids the same kind of ambiguity. I keep the `!=` form so the branching stays the same: male gets the plain images, and everything else, including any unknown value, gets the F variants.

For the region, X and O legs are knee axis findings. The summary should therefore group them under `RemarkRegion.Knie` rather than a general legs region. I need to change every call in both writers: all three branches in the data path and all three in the controller path. If I change only some of them, one finding would end up split across two regions depending on which path wrote it. The `rvalue |= result` logic for values 1 and 2 stays as it is, and so does the delete in the default case. I should still check whether anything reads these summaries back by region and expects the old one.

A test should pin down four things. A male customer gets `BeineX` and `BeineO`. A female customer, and any other non-male value, gets `BeineXF` and `BeineOF`. For values 0, 1 and 2, both writers store the entry under `Knie`, with no finding text for 0 and the "sicht1"/"sicht2" text for 1 and 2. Any other value removes the entry.